Several test classes repeat the same helper code: opening a settings window while closing its message boxes, clicking a button through its handler, and waiting for a condition in hand-rolled sleep loops. One test also starts the mcs compiler without checking whether it succeeded. The helpers should live in one shared place, waits should keep processing window messages, and a failed command should fail the test straight away.

The shared test environment class Prostredi already has Hlasky, which runs an action and closes the message boxes it shows, and Volej, which invokes a non-public method. Each test class builds its own wrappers on top of these. The settings tests have a private Klik. The service tests have a private Cekej that sleeps in 250 ms steps without pumping messages, plus an inline DoEvents loop waiting on btnOdeslat. The update test polls for a marker file with a bare loop. It also calls Process.Start for mcs and only waits for exit, so a failed compile shows up later as a confusing missing file. I want to move Prikaz, Cekej, Ukaz and Klik into Prostredi. Cekej will call Application.DoEvents and sleep 50 ms, up to sekund*20 tries, then assert the condition. Pumping messages matters because the form tests wait on UI state such as a button becoming Enabled again.

Prikaz will run the program in a given working folder and redirect standard output. It drains that output before WaitForExit so a full pipe cannot block the child, then asserts exit code 0. Ukaz is generic so callers keep the concrete form type, which lets Otevri return it as an OknoNastaveni without a cast. Next, the callers need updating. The private helpers go away, the now-unused System.Threading and System.Diagnostics imports come out, and I'm renaming the misleading OkBezSluzby to OkSeSluzbou. The timeouts should keep their meaning: 30 s for the marker file, and 10 s replaces the old 200×50 ms loop. Since Cekej asserts on its own, the separate File.Exists assert becomes redundant.